In the cheat-code list filtering, the index returned as the "first found" row can point to a row that stays hidden, because a row counts as found even when both its display flag and its secret flag are zero. The first result should always be a row the user can actually see.

In these three filter branches, the code makes a row visible only when `fc.getDispFlg()` or `fc.getSecret()` is nonzero. The block that sets `flg` and records `ret = i` sits outside that check, though. So a row that matches but stays hidden can become the first hit. Whatever uses `ret` (probably selection or scrolling in `LET_dataGridView`) then lands on an invisible row. The fix is to record the first index only inside the visibility condition.

I'll call the existing `ViewRow(i, ref flg, ref ret)` helper rather than just moving braces. It probably already pairs "make visible" with "remember first index", likely for the neighbouring `isDecodeSecretCode1()` branches. Using it keeps all paths consistent, but I still need to confirm what it does. The same pattern appears three times and all three need the change.

Edge case: if no matching row is visible, `flg` stays false and `ret` keeps its initial value. A test should cover a list whose first matching entry has both flags at zero. It should check that the returned index is the first visible row, and that no visible row is reported when none qualifies.